The spec rows in the spec list keep their name and status in properties called data1 and data2. These names say nothing about what they hold, so code that binds, builds or checks spec rows is hard to read. Rename them to describe their contents, with no change in behaviour.

SpecView serves both as the activity and as the row type for the site-spec and jot-spec lists. Each row carries data1 (the full spec name), data2 (the review status, or the issued status string for jot rows) and sSiteSpecID. The adapter's bind method copies data1 into ShipName.Text and data2 into Status.Text. The opaque names make checks such as the "Customer Review" comparison in the swipe code hard to follow. I am choosing SpecName and Status because those are exactly what the fields hold. A wrapper type or a separate row model would be a bigger refactor than this cleanup needs.

Since these are plain properties, every reference has to move together or the build fails. That means the class declaration and its summary comment, the two initialisers in the menu loading loop, the ISSUE underlay-button check, GetSwipeDirs in the swipe helper along with its comment, and this adapter's bind method. I should also search the project for any other data1/data2 users. Behaviour should not change: names and statuses still bind to the same views, and only rows whose status is "Customer Review" stay swipeable. A quick test should confirm both points.